The wallpaper database code breaks on ordinary edge cases. The size total for a directory is an int, so folders holding more than about 2 GB report a wrong total. A total over an empty table comes back as NULL and is not turned into zero. Picking the next wallpaper fails when every file has already been used, instead of simply reporting that nothing is left. A desktop with no wallpaper set gives an empty path that the code cannot handle. Failed queries also crash the callers. Loaded images stay open after use. All of these should behave normally.

Each query helper in this class calls this.ExecuteReader(cmdText) and goes straight to result.FieldCount or result.Read(). Judging by how the results are used, ExecuteReader probably returns null when a query fails, and then every caller throws a NullReferenceException. That covers the count helpers, the size totals, the distinct-directory list, the file enumeration, FillOneWallpaper and the later helpers that return bool or int. So I'll put the same null check in front of each one. The bool helper returns false and the others return 0 or an empty result, so a failed query looks like "nothing found" rather than a crash.

The size totals have two separate problems. getSizeWallpaperFiles(rep, withSubDir) is declared int and reads with GetInt32. A directory with a few large files overflows that, so the method has to return long and read with GetInt64. The parameterless total already reads Int64. But SUM over zero rows yields NULL, not 0, so GetInt64 throws on an empty table. Both totals should check IsDBNull(0) and return 0 in that case. Any callers of getSizeWallpaperFiles that store the result in an int will need a look once the return type widens.

FillOneWallpaper tests result.FieldCount > 0 before calling Read(). FieldCount describes the columns of the query, not whether any rows came back, so the check passes even when every file is already marked used. Read() then returns false, and FillObjectFromDataReader runs against a reader with no current row. I'll make the return value of Read() part of the condition so the method returns false cleanly. The same FieldCount-then-Read pattern remains in the single-value helpers. An aggregate there always yields a row, so I'll only add the null guard to them.

On the image side, when GetResizedImage succeeds, the caller replaces image with the resized bitmap and drops the original without disposing it. GetResizedImage itself builds the bitmap from Image.FromFile(this.FullPathFile) and never disposes that source. With GDI+ that probably keeps the file handle open until finalization, so the wallpaper file can stay locked. I'll dispose the original before reassigning it and wrap the source in a using block. The new Bitmap copies the pixels, so disposing the source afterwards is fine.

The full-path setter passes its value to Path.GetDirectoryName. A desktop with no wallpaper produces an empty string, and GetDirectoryName does not give a usable directory for that. Depending on the runtime it throws or returns null. FileName from GetFileName is already empty in that case, so I'll set FileDirectory to an empty string when the value is null or empty and keep the current behaviour for real paths. It is worth checking that whatever later writes FileDirectory to the database accepts an empty string.

Tests should pin down three things. Mark every file as used and assert that FillOneWallpaper returns false instead of throwing. Create two sparse files of 1,500,000,000 bytes each via SetLength, insert them, and assert that getSizeWallpaperFiles on that directory returns 3,000,000,000, which an int cannot hold. A directory with no rows should total 0. The parameterless total on a fresh, empty database should also return 0, which exercises the NULL SUM path.